During an enemy's turn in a fight, a multi-melee attack does not show its damage number over the allies the way every other attack does. The enemy AI also does not reliably play its strongest card combination when its power rolls allow it. Enemy turns should show this damage, and when the rolls allow, the AI should play its strongest combo at once.

The existing test for the enemy's turn checks that allies lose 3 or 7 HP. It accepts either result because the enemy's choice depends on unseeded rolls, so it cannot tell a weak fallback pick (the bite) from the intended strongest combo (the frenzy, halved by the guard). Probably the AI's selection takes a single fallback card even when power rolls under the probability should let it play the full combo. Separately, `Fight.ShowEffect` with a "MultiMelee" visual effect, called with the enemy as the actor, probably does not place a `FloatingText` on the allies' side, unlike the other attacks.

I will fix both in the fight code. In the test, I will call `ShowEffect` directly with damage 9 and assert that a floating text reading "9" appears under FightCanvas. Then I will pin the randomness with `SetRolls(1, 1, 1, 1)`: damage first, then power rolls of 1. The end-of-turn check then becomes an exact 7 HP loss instead of a set of allowed values. A result of 3 would mean the fallback is still being taken.